The API marks every database date it returns as UTC: draft lines, orders, templates, receipts, manifests, stock takes and picks. The stored values are not really UTC, so clients show shifted times. Dates should come back as they are stored, with the same wall-clock value and no UTC label.

In `TempReadLines`, `DateTimeInserted` is built by wrapping `l.UpdatedTime` in `DateTime.SpecifyKind(..., DateTimeKind.Utc)`. That only relabels the value and does not convert it. The same wrapper appears across the other controllers: order `LastModifiedDate`, `GRDateTime`, manifest `Date`, stock-take `Date` and `CountDate`, and sales `DueDate`. One generic row-to-dictionary path also relabels every `DateTime` cell. Once a value is labelled UTC, the serializer probably writes it with a UTC marker, so clients convert it to their own zone and display the wrong hour.

Converting the values properly would need knowing which zone the database writes in, and that is probably not consistent across tables. The simpler fix is to stop relabelling and pass `UpdatedTime` through unchanged, doing the same in every controller so dates behave the same everywhere. Templates are an edge case: they forced `DocDate` and `DueDate` to a UTC `MinValue`. Dropping that loop probably leaves them at the default `MinValue` with no kind set. I still need to check how clients handle that value. A test should confirm that a stored time serializes to the same wall-clock value with no UTC suffix.